When a city level is finished, the level timer keeps running during the roughly seven seconds before the complete screen appears. The clock should stop at the moment the level ends, and the complete panel should show that same time.

Right now DropPassengers checks BusManager.isFinished, starts the Finish coroutine, clears the flag right away and schedules LevelComplete 7 seconds later. Clearing it is what keeps Finish from starting more than once. The countdown probably reads BusManager.isFinished to decide whether to keep ticking, so after the flag is cleared the clock resumes and keeps going through the delay. I still need to confirm where the countdown reads it.

I'll add a local levelFinished field to guard the one-time start, and leave BusManager.isFinished set so anything watching it sees the level as over. Resetting the shared flag later would just reopen the window where it reads false. For a later load or restart, I should check where isFinished is reset, since this code no longer clears it. The test should read the clock as soon as the drive ends and, after the 7-second wait, assert the panel still shows that exact value next to the cash and passenger counts.